Several variable names in the BaseInfo helpers do not say what they hold. In the move-to-top code, the value read from the root ptype row's id column is called rootTypeid, which suggests the typeid code. Other names point to copy handlers or keys that are not what they are. Rename these locals so they match their contents, with no change in behaviour.

In this method I lock the root ptype row (typeid '00000') for the given profile and read its id and soncount. The id goes into a local named rootTypeid. That local is then bound as the rootid parameter for the max(rowindex) lookup and as @rootid for the later update. Its name suggests the five-character typeid, but it holds the numeric id column, cast to ulong. Anyone reading the parid=@rootid filter could think it compares against a typeid. Calling it rootId makes the query read correctly.

This is a pure rename. The parameter names stay the same, so the SQL text and the bound values do not change. I am only touching locals, so nothing outside the method depends on them. The same cleanup applies elsewhere: btypeCopyHandler becomes moveToHelper in the move-to code, stypeListHandler becomes atypeListHelper, and a SQL string called key becomes sql. There is no behaviour to test. A build plus a quick run of move-to-top, checking that parid and rowindex come out as before, is enough.